ADOTools cannot be used with ADODB objects that are not real COM objects, such as a managed ADODB-compatible implementation running against MariaDB with the MySQL server type. Releasing a recordset after a table check, a `GetSelect`/`GetSelectToCollection` call, a bulk insert or a combo-box fill fails on such objects. Turning a recordset into a `DataTable` fails too. The same calls should work whether the recordset is COM or managed, and the resulting `DataTable` should keep proper column types (integer, decimal, date), nulls and the requested table name, so the ADO jobs can be tested against a live database.

Today every spot that finishes with a recordset calls `Marshal.ReleaseComObject` on it unconditionally. This happens in the two table-existence checks, at the end of `GetSelect` and `GetSelectToCollection`, after the bulk insert that closes `rdotb`, and after the combo-box fill. `ReleaseComObject` only accepts runtime-callable wrappers, so it throws when handed a plain managed object. With an ADODB implementation that lives in managed code, each of these paths fails after doing its real work. The error is reported as if the query itself had failed.

The fix I want there is narrow: release only when `Marshal.IsComObject` says the object is a COM wrapper. With real ADO the behaviour stays exactly as before. With a managed recordset the release is simply skipped and the reference is dropped by setting it to `Nothing`, as the code already does. I prefer this to removing the releases altogether, because deterministic release still matters for real COM recordsets. I also prefer it to a try/catch, which would hide genuine errors. The other `ReleaseComObject` calls in the file probably deserve the same treatment, and I still need to look through them.

`RecordSetToDataTable` is the harder case. It hands the recordset to `OleDbDataAdapter.Fill(DataTable, Object)`, and that overload is built to consume a COM ADO recordset. It cannot read a managed one. Wrapping it in a check would leave managed callers without a result, so I replace it with a direct read that works for both kinds. I create one column per field, named after `Fields(i).Name` and typed from `Fields(i).Type`. Then I walk the recordset until `EOF`, copy each field's `Value` into an object array, add it as a row, and call `MoveNext`. A small private mapping turns `ADODB.DataTypeEnum` into CLR types. The signed and unsigned integer widths map to their matching types. `adSingle` and `adDouble` map to the floating types. Currency, decimal, numeric and varnumeric become `Decimal`, and the date and timestamp kinds become `Date`. `adDBTime` becomes `TimeSpan`, the char and wchar families become `String`, and the binary kinds become `Byte()`. Anything else falls back to `Object`, so an unexpected provider type still loads rather than throwing at column creation.

Several edge cases need care. Null fields should come through as `DBNull` and land in the row as nulls. The loop starts from the recordset's current position and does not rewind. I do not close the recordset there either, so callers keep ownership of it. A provider could report a type, `adDBTime` being the likeliest, whose actual value is not convertible to the mapped CLR type, and the row add would then fail. That mapping may need loosening if it shows up. Duplicate field names would make `Columns.Add` throw, which the adapter probably handled differently. The table name is still applied only when `pTableName` is non-empty.

`QueryToDataTable` probably goes through `RecordSetToDataTable`. I should confirm that, and confirm which overloads the tests call, since a test may pass the connection first.

A test should build a small table with an int key, a nullable varchar, an int, a decimal and a datetime, and run it over the MySQL server type. It should pin down several things: `GetSelect` returns the right value, and an empty string when no row matches. `GetSelectToCollection` yields the integers in order. The data table carries the requested name and the right row count. It should also check that `id`, `price` and `dt` come back as `Integer`, `Decimal` and `Date`, that the datetime value round-trips exactly, that a null name is `DBNull`, and that `DataTable.Select` works on the result.